In the code that groups parameters by block, each loop iteration copies the loop variable into a second local before using it in the lookups. The copy is only noise; I want the lookup to use the loop variable directly, with matching behaviour left exactly as it is.

The foreach over parameters copies each `parameter` into `p`, and both `FirstOrDefault` lambdas capture `p`. That is the old workaround for foreach closures, from the days when every iteration shared one loop variable. Here it guards against nothing. Both lambdas run eagerly inside `FirstOrDefault` during the same iteration, and no delegate outlives the iteration. So capturing `parameter` directly gives the same results even under the old rules, and compilers from C# 5 on give each iteration its own variable anyway. I could keep the alias and just rename it, but that leaves the misleading hint that the capture matters, so I am dropping it.

Only the captured name changes. The lookup order stays the same: first the block whose `Parameters` contain the parameter, then the first block whose expressions reference it through `GetParameters().SkipDummy()`, otherwise the `block == null` branch. A test should check that an owning block wins over a block that only uses the parameter, and that a parameter matched by neither still reaches the null path.